The step in the backup restorer's transformations that creates the 'ShowDayOfWeek' Cloudlink chat system variable looks up its tag through a source that the rest of the chat variable handling no longer uses. The tag should come from the shared chat variable definitions, so that restores keep building and use the agreed name.

When it restores, this transformation logs that it is creating the chat system variable for 'ShowDayOfWeek'. It then calls TransformUtil.CreateVariable with the tag VariableTagsString.ShowDayOfWeek. The variable is a Boolean in the Misc category under the Chat group, with the description key "ShowDayOfWeekDescription" and a default of true. The other transformations are moving off older holders and onto current shared definitions: DatabaseType, DynamicAuthenticationType, and the renamed enum members such as Digits and Military. So VariableTagsString is probably no longer the place this tag should come from. ChatVariableConstants is the matching chat-side holder.

I swap only the tag source and keep every other argument as it is. That leaves the created row the same as long as ChatVariableConstants.ShowDayOfWeek carries the same tag text. I still need to check that it does, and that ChatVariableConstants is visible from this namespace. A test should restore a backup and assert that the ShowDayOfWeek variable exists with Boolean type, the Misc category, the Chat group and a default of true.